Tutorial step 35 asks the player to tap on sector cards on the board to see them closer, but it completes the instant it appears. The player never gets to read the prompt or try it, and the tutorial moves straight on to the next step. The step should stay up until the player has actually brought a different card into the hover/close-up view. Separately, the log message when a tutorial step popup is shown prints a literal "{0}" instead of the step number, which makes it useless for tracing tutorial progress.

Right now CheckTutorialStepDone's switch returns true unconditionally for case 35, so the moment the popup is shown and the check runs, the step counts as done and the tutorial advances. The tutorial test has even grown a workaround that skips a step if currentTutorialStep changed during the half-second run, commented as "step 35 goes on as soon as it shows". Separately, the popup-shown log call passes a format string and the step as a second argument to Debug.Log, so the placeholder is never filled in. I'll wrap it in string.Format.

For the completion condition, the natural signal is what sits under Game's hoverCardContainer. I'll record the CardObject found there with GetComponentInChildren when step 35 begins, in the same switch that spawns arrows for other steps, and count the step done when the current child CardObject differs from the recorded one. Comparing against a snapshot rather than testing for non-null matters: a card may already be in the container from earlier play, and a non-null test would complete the step immediately again. The snapshot is null if nothing is hovered, and any card then appearing counts. One edge case: if the container clears while the player dismisses the view, that also reads as "different". I think that is acceptable, because it still needs player action. I'll keep the snapshot in a private field alongside halfStepDone.

For tests, the step-skip workaround in the tutorial loop should go, and the scripted actions need a case 35 that taps a board cell (rock) so the step can complete. I'll also assert that after PlayTo(35) and a short run the prompt text is still on screen, which checks that the step no longer finishes by itself.